UI tests cannot get past a modal dialog. When the program opens one, ShowDialog blocks the test until someone closes the window, so any flow that asks the user something cannot be tested automatically. Tests need a way to answer or close such a dialog themselves.

The UI test module has helpers such as Main, which builds the main form and shows it once. Nothing in it deals with a modal dialog. A test calls into the form, the form calls ShowDialog, and control never comes back to the test until the window closes. A test cannot grab the dialog afterwards, because "afterwards" only comes once the dialog is gone. So the test has to arrange its answer in advance.

A modal dialog still runs a message loop, so a Windows.Forms.Timer set before the blocking call keeps ticking while the dialog is up. On each tick it looks for the first form of type T in Application.OpenForms. It acts only once that form is Visible, since before then the dialog may be built but not yet shown. It disposes the timer before calling the action, so the action runs once even if it is slow or itself pumps messages. I prefer this to a background thread, which would need Invoke to touch the form.

A test should check that the action runs on the dialog and that the blocked call then returns. If no dialog ever appears, the timer keeps polling, which is probably acceptable for now.